The price-change notification code still uses old enum members, LanMgr.Section.MANAGEMENT_MESSAGE and IMessageConst.MsgType.PRICECHANGE, that no longer match the renamed shared constants. It should build against the current names so price-change messages keep reaching the message list with their localized text.

When a product's price changes, this code flags the change, fills change.Message by formatting LanMgr text 119 from the MANAGEMENT_MESSAGE section with the new name and pOrig.Name, and exports it. It then creates a message of type PRICECHANGE with that text and saves the product. Across the project, the language sections and message types are being merged into a smaller set of names such as Info and Label. Other files are already moving from MsgType.Internal and OPERATION to MsgType.Info, and from LanMgr.Section.CommonMessages and INFO to Section.Info. The old references here probably stop compiling once the enums are renamed.

I am using Section.Info and MsgType.Info for consistency with those sibling changes, not adding new members back. Text ID 119 and its format arguments stay as they are. Two things still need a look: whether entry 119 actually lives under Info in the language resources, and whether any filter or UI used PRICECHANGE to tell these messages apart. A test should create a price change and check that a message of type Info with the expected formatted text is produced.